Coroutines driven through TaskHelper cannot yield a .NET Task and wait for it to finish. The Task is handed straight to Unity, which does not wait on it. Separately, the hidden runner object is destroyed on scene load, which kills routines that are in flight. Both should work.

The Run loop keeps a stack of enumerators. A yielded IEnumerator that is not a CustomYieldInstruction gets pushed and stepped inline. Anything else is yielded to Unity. A Task falls into that last branch, and Unity does not treat it as something to wait on, so the routine resumes before the task finishes. The simplest fix that matches the stack design is to wrap the Task in a small polling enumerator that yields null until IsCompleted is true, and push that. The loop's existing cancellation and owner checks probably still apply on every frame, with no new wait path needed. Faulted or cancelled tasks also count as completed, so the routine just resumes. The exception is not rethrown. That may deserve a look.

The Runner is created lazily as a plain GameObject, so a scene change destroys it and stops every coroutine on it. Calling DontDestroyOnLoad in Awake keeps it alive. Tests should yield a Task.Delay and check that the routine resumes only after the task completes. They should also check that cancellation still ends a routine while it waits, and that a routine survives a scene load.